When damage lands on a health bar that is still animating a heal, the front slider does not show the health that is left. The bar keeps acting as if it were healing, so the player sees a wrong value. A hit during a heal should make the front show the new, lower health straight away and the bar read as damage.

In StatusBarBhv the direction is decided only when an animation starts. m_Healing is set from whether the target is above the current value while the bar is updating. After that, a value set mid-animation only moves the leading slider. While m_Healing is true, the leading slider is m_BackSlider, which is set to the new target. So a hit from 90 back down to 30 during a heal that began at 50 moves the back bar, and the front m_Slider does not show 30. My fix is this: in the branch that runs while the bar is updating, when m_Healing is set and the new target is below m_Slider.value, I switch the bar to damage. That means clearing m_Healing, setting m_BackSliderFill to m_DamageColor, and snapping m_BackSlider to the front's current value. The existing damage path then drives the front. I prefer this to restarting the animation, because it keeps the front's progress as the starting point of the drop.

A target that is lower but still above the front's value stays a heal. For the test I build the bar with front and back sliders and a fill Image, start at 50/100 without animation, set 90 and then 30, and assert that the front reads 0.3.